In the PE header parsing code, the COFF section count sits in a variable named machineNext, and a comment is needed to explain that it is not what the name implies. Rename it so the name says what it holds, making the section loop easier to read and maintain. Behaviour must not change.

Right now the code reads the 16-bit value at pe + 6 into machineNext and reads optSize at pe + 20 in the same statement. Later it loops i from 0 up to machineNext, reading one 40-byte section entry per pass starting at optOff + optSize. The value at that offset is the COFF section count, and the existing comment says so ("Despite the name…"). The name is unclear, and it only makes sense with the comment next to it. Giving the variable a proper name is better than keeping the warning comment, because the comment explains a confusing name rather than removing the confusion.

I'll rename it to sectionCount and drop the comment, which the new name makes unnecessary. Two places need the change: the declaration and the bound of the for loop. As far as I can tell the variable is local with no other uses, but I'll search the method to be sure before I finish. This is a pure rename, so the offsets, types and loop bounds stay exactly as they are. No new test is needed, and existing parsing tests, if there are any, should still pass without changes.